The Step3/Step4 In and Out setup edits (controller addresses 261–264) convert the entered Bar value with a hard-coded scale of 100. The other LP-range pressure fields scale by whatever multiplier the current LP range uses. When that multiplier is not 100, values written for these four steps land on the controller at the wrong magnitude, and the setpoint no longer matches what the operator typed. These four edits should scale the same way as the rest of the LP-range settings, keeping the -1.00~10.00 Bar range and tooltip as they are.

Each of the four click handlers, btnSetupStep3In_Click, btnSetupStep3Out_Click, btnSetupStep4In_Click and btnSetupStep4Out_Click, builds a "Bar" unit and a -1.00~10.00 range tooltip. Each then calls SetupControllerValue with its address (261, 262, 263 or 264), a literal 100 as the scale, and the bounds -1 and 10. The unit comment notes that these values come in through monitoring. That means the conversion between displayed and raw values has to agree with whatever scale the monitoring side applies to the same registers. The class already has an lpMultiply value for the LP pressure range. I believe other setup edits use it, though I'd still check where it is assigned and that it is set before these handlers can run. The fixed 100 is the mismatch: it is right only when lpMultiply happens to equal 100.

The fix is to pass lpMultiply in place of 100 in all four calls. The tooltip, unit and the -1/10 bounds stay unchanged. The comment above the first call also needs to stop claiming a fixed scale of 100. I'm not making the displayed range depend on the multiplier. The requirement is still -1.00~10.00 Bar, and only the raw encoding changes.

There is one edge case to check. If lpMultiply can change at runtime, for example when the LP range option is switched, these handlers read it at click time, so the most recent value wins. I should also confirm it is never zero or uninitialized when these buttons are enabled. A test should set lpMultiply to something other than 100 and enter a value such as 2.50 Bar. It should then assert that the raw value sent for address 261 equals 2.50 times lpMultiply, and that the bounds -1 and 10 are still enforced.